On the services page, the select and delete links inside the list items probably render without the service name when the site runs under Mono. The same likely applies to the enable link on the users page. Each link should show its label's text reliably so users can see what they are clicking.

Where the page builds these LinkButtons, it assigns an empty Text before the label child is added. This happens for the delete link in the ListView template and for "linkselect" in the DataList template. The comment there says that setting Text on a LinkButton that already has children clears them, which is why the assignment comes first. My guess is that under Mono, the explicit Text assignment itself (even to "") still decides what gets rendered, so the link comes out blank and the label is lost. The lines I am changing do not prove this, so it still needs confirming.

An empty Text is the default anyway, so I will drop the assignment rather than move it. Moving it would only risk clearing the children. CommandName "ItemCommand" and the rest of the setup stay as they are. The users page builder does the same thing for "lnkEnableUser", so it needs the same fix. Now that nothing assigns Text, the ordering comment above the delete link needs a look. A test should check that the rendered anchor contains the service name on first load and after a postback.